Many service methods await a REST call, store the result in a temporary variable that is used nowhere else, and then return it. This adds noise across the services. The methods should return the awaited call directly, with identical behaviour: same routes, arguments and results.

In this registration service, EditEventRegistration and GetCurrentEventRegistration each await `_restApiClient` into a local `response` and return it after a blank line. The variable is never inspected, so it is only clutter. The same pattern runs through the other services: attendees, content collect, meetups and seminars. I am cleaning them all in one pass so the style stays consistent. I am keeping `return await` rather than returning the task without `async`. That leaves the method signatures, exception behaviour and stack traces exactly as they are today.

The one risk is touching the call arguments by accident. Every route string, query parameter and `ERestServiceType` must stay as it is. That includes the unusual spelling of the GetCurrentEventRegistration route, which the comment says is sent exactly as written. A test should check that each method passes the same route and service type to the client and returns the client's result unchanged.